Rotating a selected bracket or VSI attachment to the left does not tell the transform handling what kind of model is being moved, so it cannot treat a bracket rotation differently from other transforms. Turning on base cutting should also cut every base visual straight away, as this window promises, and not depend on any earlier cutting state.

The rotate-left handler builds a TransformEventArgs with direction, type, viewport and option, then passes it to SelectedBracket.TransformBracket. For a selected AttachmentVsiVisual it first bumps ExtraAngulation and then does the same. Neither event says what kind of model it targets. The transform event now needs that, so I am passing ModelTypes.Bracket in both places. The attachment goes through the bracket transform path and is moved like a bracket, so it gets the same value. The other transform handlers in this window probably build the same event and still need a look.

The base-cutting toggle calls visual.CutBase() with no arguments. The comment says enabling cutting cuts every base visual right away. I am calling CutBase(null, true) so that the cut probably always runs, much as RefreshGum is now called with null, true elsewhere. I still need to check what the first argument means before I settle on null. A test should check that each rotate-left event carries the bracket model type, and that enabling cutting cuts every base, including ones cut before.